Three problems in the main window. The photo gallery page has no visible way in from the top bar; Button53 exists but is hidden in Panel56 with no caption. Label126, the red notice that appears when the program needs activating, has no text, so it shows as a blank strip. On the internet links page, Label148 sits above the links and can swallow clicks meant for LinkLabel35 and LinkLabel36. Wanted: a captioned "Φωτογραφίες" button in the top bar, next to "Αρχική", that opens the gallery. The notice should read "Ενεργοποιήστε τώρα!". The links should all be clickable.

Today Button53 is placed in Panel56 at (0, 60), sized 80 by 28, with empty text and Visible set to False, so it does nothing for the user. Panel37 is the left-docked bar that holds Label39 ("Αρχική") at (600, 6). The bar is 660 wide, which leaves no room for another control before the home label. The gallery itself is refilled by PictureBox47's click, and reaching it means landing on tab 12 first.

I will move Button53 into Panel37 at (604, 20) with size 90 by 30 and caption it "Φωτογραφίες". A Khaki background makes it read as a button rather than a label. To make room, Label39 shifts to (700, 6) and Panel37 grows to 760. Wiring it up belongs in the code-behind: the click selects index 12 on TabControl1 and then calls PictureBox47_Click, so the page opens already filled. Repurposing the existing Button53 avoids declaring a new field. The button also has to follow Label39's enabled state wherever the form disables the top bar. I still need to check where Label39.Enabled is toggled and turn Button53 off there as well.

Label126 is declared with its location, red bold font and Visible = False, but no Text. Whatever code makes it visible shows nothing readable. Setting its text to "Ενεργοποιήστε τώρα!" in the designer is enough. I am not touching when it appears. Its size of 330 by 16 should fit that string in the bold 8.25 font.

For Panel29, the cause is z-order. In WinForms, the control added to a Controls collection first is frontmost. Label148 is added before LinkLabel35 and the other links, so where their bounds overlap the label wins hit-testing. Its location is set in lines I have not re-read here, so I should confirm it overlaps. The least invasive fix is to add Label148 after LinkLabel42, which sends it behind every link. Its position and size stay exactly as they are. Calling SendToBack in code would also work, but the ordering in the designer keeps the fix where the layout lives.

The tests should pin down several things. Clicking Button53 must land on tab 12 and show the recipe photos, replacing the test that clicked PictureBox47 after opening on 12. In the state that disables the bar, neither Label39 nor Button53 may be enabled. In that same state, Label126 must be visible and carry the new text. For LinkLabel35 and LinkLabel36, Panel29.GetChildAtPoint a few pixels inside each link must return the link itself.